The alarm log import page has redundant conversions that make the code harder to read: a decoded alarm code goes through decimal and back to text before it becomes an integer, and the grid page size box calls ToString on text that is already a string. This should be tidied so the intent is plain, with imported alarms and the grid behaving as they do now.

When CompBytesLen is 4, the loop sets AlarmEvent through GetAlarmDesc. Today it turns lrsDat into a decimal, formats that as a string, then parses the string into an Int32. I'll drop that round trip and call Convert.ToInt32 on lrsDat directly. For plain integer text the result is the same. A value with a fractional part still fails either way, because the decimal's string form such as "12.5" cannot be parsed as an integer. The one difference I can think of is text with group separators: the decimal step accepts it, but direct integer parsing may not. I still need to check how lrsDat is built. It is probably assembled from hex bytes as digits only, which would make the change harmless.

When binding the grid, txtGridPageSize.Text is already a string, so calling ToString on it before TranslateGridCountNumber and before Convert.ToInt32 for GVDevice.PageSize adds nothing. A test should import a sample log and check that the AlarmEvent descriptions match the current output. It should also confirm that the page size still applies.